On the job parts details page, the warehouse and bin selections can be wrong or empty. The bins dropdown does not populate when the page loads. The selection may keep stale warehouse or bin values when a part has no bin item. Saving can fail with an error if the bin-item lookup returns nothing. The page should load with correct dropdowns, clear its selection when there is no bin item, and survive an empty lookup.

Right now setDropdownSources loads warehouses and job assets but never loads bins, so the bin dropdown is empty until something else triggers a load. Where the bins do get loaded, _warehousesBinsToDisplay is filled with active bins (InActive false or null), but _warehousesBins is not. Anything reading _warehousesBins probably sees an empty or stale list. When PageData.BinItem is missing, WarehouseID and BinID keep whatever they held before, so switching between records can carry a previous selection over. When the deserialized Warehouse_BinItems comes back null, reading WarehouseBinItemID throws.

I'll call setWarehousesBins from setDropdownSources, after setWarehouses. I'll also make _warehousesBins a fresh collection built from the filtered display list, so the two don't share one instance. I'll add an else branch that nulls WarehouseID and BinID, and use a null-conditional when reading WarehouseBinItemID. That last change assumes BinItemID is nullable, which needs a check. Tests should confirm that the bin list is filled on load, that inactive bins are excluded, that the selection clears when BinItem is null, and that a null lookup response leaves BinItemID null without throwing.